No test exercises the main menu the way a player actually moves through it. The existing tests open panels by calling their show methods or switching game objects on, so a broken button, a wrong back step, or a panel that never closes would go unnoticed. I want one end-to-end test for a new player. It should tap each panel's button from the garage and the home screen, and return from each with the Escape key. It should then come back the next day and close the daily award and discount offer on their buttons. Finally it should start a story-mode level.

Today the menu tests and their helpers reach panels by shortcuts. GarageTests' StartInPanel calls panel.Show(). The free-coin tests call SetActive(true) on the FreeCoinMenu. The driving, level and map tests call LevelSelectorPanel.Show() directly. None of them proves that a tap on a button leads anywhere, or that Escape returns to the right place. A new player's menu now opens in the garage, so the real route is garage buttons, then panels, then back. That route has no coverage. I will drive everything through the buttons' OnClick and the Escape key, not through Show(), because Show() is exactly the wiring I want to test.

I need two small helpers. Tap sends OnClick to a named child and runs 20 frames. Escape holds KeyCode.Escape through StandInPlayer for one frame, releases it, and runs 20 frames, because the back button accepts only one press in half a second. Without that gap, consecutive Escapes would be swallowed. A third helper, AssertShown, checks one component active in the hierarchy and another inactive, with names in the messages so a failure says which panel misbehaved.

The walk goes in this order. Cars: buy the Sepache through CarDataView's buy button and the message box, check CurrentCarName, then Escape. Upgrades: buy Power and expect level 2, open Paint and expect ColorButtons in the grid, then Escape. Achievements, reached through garage.transform.Find. Drivers then customize, with two Escapes that step back one level each. The level selector, reached from both EndlessModeButton and StoryModeButton, with a check on LevelDataController's CurrentGameMode each time. One more Escape goes from the garage to home, and from there to the free coins and back.

The second day is the tricky part. I run a BackendServer with an injectable Clock fixed at 1 March 2026, 09:00 UTC, and point TestPlayer.Start at its BaseUrl. I set BasicLearnsCompleted so the discount offer is allowed, then advance the clock a day. The reload comes from the free coins' close button, so I wait for MainMenu to appear a second time in the loaded list. I wait up to 300 frames for DailyAwardUIObj, close it, then close the DiscountManager and expect it gone. After the reload the old UIRoot and panels are stale, so I look them up again. Last, the story button and StartButton must load MainLevel with GameManager's GameMode set to Career.

The new usings cause a side effect. System for DateTimeOffset, System.Linq for First and Count, and GameServer for the server all come in. With System imported, bare Object is ambiguous with System.Object. Every Object.FindObjectOfType in this file must become UnityEngine.Object.

The other suites should follow the same route so they stop depending on Show(). StartInPanel waits for the garage and taps CarsButton or UpgradeButton. The level and driving helpers tap the garage's story or endless button before StartButton. The achievement test waits for AchievementButton instead of GarageButton. OpenFreeCoinVideo goes home with BackButton and taps FreeCoinsButton, so the caller no longer hides the menu by hand. The test should pin down where each press leads and where each Escape returns. It should also pin down that the next-day popups close on their own buttons.